While an order uploads, the progress bar animation and the success screen at the end update the form's controls from background threads. Under a debugger, or anywhere cross-thread checks are on, this throws instead of showing progress, and the upload screen breaks. The bar should still animate and the finished state should still appear, with every control updated safely from the form's own thread.

Two threads touch the form today. The animation loop on ProcessBarThread writes UploadProgressBar.Value directly: while the value is under 900 it sleeps 300 ms and adds 100, and otherwise it resets it to 0. The upload thread, once done, aborts that loop and then sets the bar to 1000, shows pictureBox8 and label_Success, hides label_Notice, btn_CancelUpload and btn_BacktoOrderList, and recolours label1. All of this runs on the wrong thread, so with Control.CheckForIllegalCrossThreadCalls on, each write throws. I could turn the check off, as CyteTia's Update form does, but that only hides the fault. Instead I'll route the bar's value through SetTextMessage, which per its use here sets it on the form's thread, and wrap the finishing block in a synchronous Invoke. I want Invoke rather than BeginInvoke so the bar is at 1000 and the success controls are showing before the MessageBox comes up. The abort still comes first, so the loop can't reset the bar afterwards.

The test driver needs a "check" step that turns the cross-thread check on. The upload test should then wait until UploadProgressBar reaches 300 before cancelling, which shows the animation really moves. Whether the form thread could ever be blocked waiting on the upload thread, and so deadlock this Invoke, still needs a look.